When a FetchCompleted handler on a folder item asks for its files again, the item starts another fetch and fires the event again. With no browser to fetch from, this can repeat over and over. A request made from inside the handler should get the current files back without a new fetch, so the event fires once.

In AsyncFetchFiles the code returns early when mFilesFetched is set. Otherwise it sets mFetchingFiles, calls FetchFiles, clears mFetchingFiles, and then calls FireFetchCompleted. A finally block clears the flag again. Because the busy flag is already false when the event fires, a handler that calls GetFiles passes the busy check and runs a new fetch. That likely happens only when mFilesFetched stays unset, for example when there is no browser. The new fetch fires the event again, and each handler call nests deeper.

The fix is to stop clearing mFetchingFiles straight after FetchFiles. The finally block already clears it after the event has fired, and also when the fetch throws. That keeps retry after a failure working, and the event still fires only when the fetch did not throw. I could add a separate guard around the event, but one flag that covers the whole fetch-and-notify span is simpler. The doc comment should say that the flag stays set until after the event. A test should build an item with no browser and attach a handler that calls GetFiles again. It should check that the call returns an empty list and that FetchCompleted fires exactly once.